After a solo defeat, tapping Restart pays the wrong gold for the lost run, and the Q-skill stacks earned that run never reach the saved TearStack. The payout should use the lost run's stage level and play time, and the run's stacks should be kept.

Today the TearStack credit and the restart gold payout run in GameEngine's start path, inside the solo branch right after SoloGameStart. By that point the scene has reloaded. Start has already reset QStack and PlayTime to zero, and StageLevel has been reset for the fresh run. So the gold is always computed from the new run's values, and the stacks from the lost run are gone. I'll move both into the restart handler, before SceneManager.LoadScene, and guard them with Mode == GameMode.Solo so they still use the lost run's values. The 2000 cap and the PlayerPrefs saves stay as they are.

The test should use a Q skill before the loss so QStack is 1. It should also set StageLevel to 3 and then check both Gold and the saved TearStack. Tapping the skill button can probably hit a null player, so SkillButtons needs null checks.